Each test class resets the simulated game world in its own way. The core tests clear the frame loop, prefs and time scale but not the cached manager singletons, so state can leak between tests. All tests should start from the same fully fresh world.

Today CoreTests.Start calls FrameLoop.Reset, PlayerPrefs.DeleteAll and sets Time.timeScale to 1. UITests has its own Start that does the same three things and also nulls the m_instance field of Singleton<T> for CharacterManager, RoomManager, CoinsInGame and UserData by reflection. UITests also keeps private SetField and GetField helpers. The two setups have drifted apart. The core tests keep whatever singletons an earlier test built, and only UserData gets re-initialised through Init. I want one shared TestWorld.Fresh that both classes call, and TestWorld.SetField in place of the per-class reflection helpers. Copying the singleton clearing into CoreTests would only start the drift again.

CoreTests.Start still calls UserData.Init and Helper.ResetCoinsInGame after the reset, because the wallet binds to this world's subjects. I am also taking the DelayToInvoke coroutine test out of CoreTests, probably to sit beside other timing tests. It needs to keep checking that the action has not run after 0.3s and has run after 0.6s. The remaining tests should pass whatever order they run in.